The bet history popup in the Tài Xỉu game stays empty. Opening it should ask the server for the player's bet history in the current match and list each entry: pot, amount bet, amount returned, winnings, and the winning side. Players need this to check past bets.

Right now HistoryTXController.GetListHistory and pasterDataResponse do nothing. Opening the popup never sends a request, and any response is ignored. I need to send RequestDataModel.GetHistoryTaiXiu(MatchID) over the UDP connection. The reply carries its rows under the "l" key. For each row I will fill a HistoryTXModel, instantiate a template item, activate it, parent it under a content container, and hand the model to the item's HistoryTxComponent. That means two new inspector references: the content container and the item template.

Reopening the popup must not pile up duplicate rows, so I clear the container's children before each request rather than when the response arrives. I will keep the template outside the container, otherwise the clearing loop would destroy it. A test should open the popup after a round and check that the history item shows the pot, bet, returned money, winnings and the winning side.